Merging records with an ID list that holds an empty entry, such as "12,,15", currently fails and returns nothing. Sometimes earlier sources have already been retired by then. Also, if copying history fails, the merge goes on without that history. The merge should accept such lists, and a failed history copy should stop it before any source is retired.

The merge reads DoiTuongGopDTO.DANH_SACH_ID and splits it on commas with StringSplitOptions.None, so "12,,15" yields an empty string. Convert.ToInt64 throws on it. The outer catch then turns the whole merge into null, which can happen after earlier sources in the loop have already been retired. I'll switch to StringSplitOptions.RemoveEmptyEntries so stray or trailing commas are skipped and only 12 and 15 are processed. Entries that are only whitespace or not numeric still throw, and I'm leaving that alone.

Separately, the history-copy method catches every exception, logs it and returns, so the merge continues with partial or missing history. I'll keep the log.Error call but rethrow with a bare throw so the stack trace is preserved. Callers then need a look: the outer catch probably turns the error into a null result, and I have to confirm nothing is retired before that point. Tests should cover "12,,15" merging 12 and 15, and a forced history-copy failure leaving every source unretired.